When several characters are typed between two frames, only the last one reaches the app: each one overwrites `key`, so fast typing drops letters, and a BackSpace in the same frame is lost too. Likewise, a key that is pressed and released within a single frame never shows as down in `keys`, so a quick tap goes unseen by code that polls key state. Every typed character should come out, one per frame and in the order typed. A tap should read as held for the frame it happened in.

Right now `keyChar` and `keyEvent` write straight into `key`, which holds one char. `endFrame` then clears it to '\0'. If "tube" arrives in one frame, only 'e' survives, and a BackSpace in the same frame overwrites it with (char)10. `keyEvent` also sets `keys[k] = down` directly, so a down followed by an up before `mainloop` runs leaves the key false, and the tap is never observed.

For the characters I'll route both sources through a small `type` helper. It fills `key` if `key` is empty and otherwise enqueues the char. `endFrame` then takes the next char off the queue instead of clearing to '\0'. This keeps the one-char-per-frame contract that existing callers rely on, so I don't need a list-valued field that every app would have to change for. BackSpace gets the same treatment and keeps its place in the order.

For taps I'll keep a `pressed` map of keys that went down since the last `endFrame`. If a release comes for one of those, I set it in `keysUpLater` and leave `keys` true. At frame end I clear the deferred keys and reset both maps. A key pressed again after such a release must cancel the deferral, so the down path clears `keysUpLater[k]`. A release of a key pressed in an earlier frame still clears immediately. `keyFire` stays a single string, so it still reports only the latest key name. I'm leaving that as is for now.

The test should type "tube", then tap BackSpace and Delete, and step six frames. Delete should read as down in the first frame only, while the chars drain across four frames. The expected keys string is "Deletetube" + (char)10 + "\0", and the deletes trace is "100000".